The Share Score button ignores the share text and store address fields configured on the button. It always sends a fixed message and link, so editing that wording or address has no effect. The shared message should be built from the configured values.

When the internet check passes, the share branch reports "Tap Share Score" with the score to Flurry. It then calls EventNativePlugin.Share with mainTitle and a body made of shareContent1, the score, and a hard-coded literal: the phrase about points in Hover Rider followed by a Play Store URL. The comment admits that shareContent2 and the address constants are unused. So anyone who tunes the wording or the link sees no change. I will replace the literal with shareContent2 followed by AndroidApkAddress.

I am deliberately keeping the Play Store link on every platform, as the comment says. Picking a per-platform address is a separate decision. The Flurry call and the no-internet popup branch stay as they are. I still need to check that shareContent2 holds the connecting phrase, including its leading and trailing spaces, and that AndroidApkAddress holds the intended address, in code defaults and in any serialized scene values. Otherwise the message changes or runs words together. A test should pin the shared body as exactly shareContent1, then the score, then shareContent2, then AndroidApkAddress.